The lobby needs tests showing that a player who drops or leaves disappears from every other player's list, and that the host quitting ends the lobby for clients. The test harness can only wait for text to appear, not vanish, and shutting a program down twice breaks.

Today `TreeWith` keeps typing `tree` until the output contains the text, with a caller-supplied timeout. Leave scenarios need the opposite: wait until a player's name is gone from the host's and client's trees. I'll add a `present` flag, defaulting to true, and loop while `Contains(text) != present`. That keeps every existing call working and avoids a near-duplicate helper. Nothing seems to pass a custom timeout, so I'll fix it at 20 seconds. The exception message should say "no" or "still" so a failure shows which way the wait went.

`Dispose` also gets in the way. A test may dispose a program early to simulate a drop or the host quitting, and a `using` disposes it again at scope end. Right now `Dispose` calls `_process.Dispose()`, and reading `HasExited` on a disposed `Process` probably throws on the second call. I'll return early once the process has exited and stop disposing the handle, which makes repeat calls harmless. On the game side, leaving players must actually be removed from other clients' lists. The tests should pin down removal on both sides, returning to the main menu, and the lost-connection message.